The Main prefab's data starts with an empty mission list. So when the data file can't be read, the Achievements screen shows no missions at all. It should instead show the seventeen missions the Inspector holds, each with its name, goal and reward. There is a second problem. The audio controller has no music playlist, so leaving the park plays no run music and reports an empty playlist. It should play the run's tracks.

Right now the World setup for the Main prefab sets data.missionList to an empty MissionDate array. The data file replaces that list when it can be read. When it can't, the player keeps the empty list, and the Achievements screen has nothing to build MissionBars from. What's missing is the prefab's own mission table. I'll write it as a compact tuple table of name, goal and reward and map each entry to a MissionDate with missionName, value and money. One literal per mission would be far noisier. The table holds seventeen entries, covering lifetime goals like 游戏时间 and 距离 and the per-run 单场 ones.

Setup also never assigns AudioController.musicPlaylist, so I'll set it to bg1 and bg2. After the park swap, tapping ExitParkButton should then log "music: bg1" and no "playlist is empty". For missions, a test with an unreadable file should pin down seventeen entries and seventeen MissionBars once Achievements opens.